In the printed reflex matrix, a cell that once showed a detected reflex keeps its light green pass background even after that reflex threshold is taken back. Print the matrix again and the cell still looks like a pass. A printed report can therefore claim a reflex that the data no longer holds, which is misleading for anyone reading the printout. After the threshold is withdrawn, the next update and print should show the cell in the normal white graph background. Cells that still hold a detected reflex should keep the pass colour as they do now.

In the reflex matrix print control, the cell update loop checks `reflexDetectedMatrix[ro][co]`. When it equals `ReflexLabalMode.reflex` and the graph control exists, the loop sets that cell's `BackColor` to `PassColor`. The comment admits that no branch ever sets the background back to white. So the control remembers the colour across updates. Once a cell has gone green it stays green, whatever the data later says. That is the bug: the colour is only ever painted on, never cleared.

The fix is to make the loop decide the background fully on each pass. When the cell is not in the reflex state and a graph control exists, set `BackColor` to `GraphColor`, the white default, and keep the existing `PassColor` branch. I could instead clear all backgrounds before the loop, or reset colours wherever a threshold is removed. But the loop already visits every cell and already has the null guard, so an else branch keeps the logic in one place. It also covers every way the state can change, not only removal. I also rewrite the comment so it describes the new behaviour.

For edge cases, the null check on `GetGraphControl` has to stay on the new branch, because some cells probably have no graph control. Cells whose mode is anything other than `reflex` now go white. That is probably right for every non-reflex label mode, though the other enum values could use a look to be sure none of them is meant to show pass.

The test should pin down the round trip through the real print path. Build `ReflexTestData` with a 1×1 right-ear matrix and add a line marked `IsReflexThreshold`. Feed the matrix into `PrintReflexMatrixControl`, call `UpdateReflexCurves` and `UpdateCurves`, then draw with `DrawMatrix` into a bitmap. The bitmap should contain the pass colour, the RGB value 192, 235, 192. Then call `RemoveReflexDetected` for that cell, update, and draw again. The pass colour must now be absent. Checking the pixels rather than `BackColor` shows what actually lands on paper. Using the same control for both prints matters, since the bug is state left over on a reused control.